The server-side POD update routine that reloads device files (key layout, customer display, cash drawer, printer) no longer reliably binds its INI and store-code helper calls now that the shared helper module lives in its own namespace. Those bare `Tools.` references should resolve to the shared helper, unambiguously. Behaviour must not change. The routine still reads the version and the no_update store list, honours the Can_update flag, and stamps the Update_OK and OVER times. Without this the update step either fails to compile or may call the wrong helper.

The routine in Server_POD starts by reading the device version from the "ver" section of SConfig. It falls back to "0.0.0.0" when the value is blank, and returns early if the POD source directory is missing. It then reads the "no_update" list and checks whether this terminal's code, XsSet.XsUse.Sc, is on it. If it is, the package archive and its extracted folder are deleted, and every later getter returns "", so each device reloads the file it is already configured with. Next the routine insists that "Can_update" in the ok-file is exactly "Y". It then reloads the key, display, open-box and print files in turn, writing an "Update_OK:" timestamp after each one. Finally it overwrites Can_update with "OVER:" and a timestamp. Every INI read, INI write and list check goes through a bare `Tools.` prefix.

The shared helpers are now a module named Tools declared inside Namespace smartOneLight. That module holds RIni, WIni, CheckScInList and the ANSI-encoding and logging support. The bare name only works if whatever Server_POD sees as `Tools` is that module. Because the module now sits in its own namespace, the name probably either fails to resolve or collides with another `Tools` in scope: an older helper, a namespace segment, or something an existing import brings in. I haven't pinned down which yet. Either way, this file needs the calls to bind to the new module without doubt.

Two fixes suggest themselves. I could add an `Imports smartOneLight` at the top and leave the calls alone, which is what the new test file and the MicrocodeShared GetS wrapper do. The trouble is that an import is exactly what fails when a second `Tools` is also reachable: the compiler reports an ambiguity, or quietly prefers the nearer one. Writing `smartOneLight.Tools.` at each call site costs a few characters and removes the question. It also makes clear, inside a module that deletes folders and rewrites the ok-file, which implementation is doing the work. Routing through MicrocodeShared.MicrocodeStrIoClass.GetS instead would add a hop for nothing, since GetS's RIni and WIni only forward to the same module.

The calls keep their arguments, section names, keys and defaults exactly. There is still the "0.0.0.0" default, still the "N" default for Can_update with the strict "Y" comparison, and still the empty-string default for the no_update list. Because only the qualifier changes, the early returns and the order of the Update_OK stamps stay the same. One thing to watch is encoding. The shared WIni writes in the module's AnsiEncoding (GBK where the default code page is UTF-8). If the ok-file was previously written by a different helper, its bytes could differ for non-ASCII content. The values written here are ASCII keys plus timestamps, so this probably does not matter. CheckScInList semantics also matter, because they decide whether a terminal skips the update: ranges like "10-20", leading-zero codes, "ALL", and case-insensitive matching all need to behave as before.

Other callers in the project that still say `Tools.` need the same treatment. I'll search for the bare prefix and qualify it, or confirm an import resolves cleanly there. Kproc, oEscDisPlay, oEscOpenBox and oEscPrint are untouched.

For tests, the existing helper tests already pin the INI round trip in code page 936, case-insensitive key lookup, and the CheckScInList rules. For this routine I want the build to succeed with no ambiguous-name error. A focused test with a temporary SConfig and ok-file should show three things: a blank version comes back as "0.0.0.0"; Can_update not equal to "Y" returns before any write; and on the update path Can_update ends up starting with "OVER:".